After saving, the category dashboard sometimes shows stale tiles. This happens because the accounts reload only after the page has already opened. Also, when an account's logo is swapped from a searched URL image to a gallery picture, the old URL stays stored, so the saved account keeps pointing at the old logo. Both should reflect the new state right away.

Right now, after the success dialog is dismissed, the code pops to a new PasswordCategoryPage first. Only then does it start a fire-and-forget Task.Run that calls LoadAccounts and sends "update" when that finishes. The page is built and shown while the account list is still the old one, so its tiles can read stale counts. The fix is to await Task.Run(LoadAccounts) before PopMasterDetails and then send "update" right after. Loading still happens off the UI thread, but it is ordered ahead of the page. I'm not just sending "update" earlier, because the page reads the list when it is constructed.

In the image picker callback, a URL image sets ImageURL, and the comment says it clears the stored data. The file branch sets ImageData but leaves any earlier ImageURL in place, and whatever reads the account probably prefers the URL. I'll set ImageURL to null in that branch and rewrite the comment to say so. Tests should check two things. First, a new account's tile count appears as soon as the dashboard opens. Second, an edit that searches a logo and then picks a gallery picture saves the picture.